Cloning a Warrior leaves the clone sharing its equipment, talent levels and applied effects with the original. Clearing the clone's gear, removing its effects or upgrading one of its talents also changes the original hero. A clone should own independent copies of all three.

Clone copies every property by reflection with SetValue, so reference-typed members like equipement, talentLevelList and the effect manager end up pointing at the same objects as the source. Any mutation through the clone (equipement.Clear(), effectManager.removeAll(), upgradeTalent) therefore leaks back into the original. After the reflective loop I give the clone a fresh List of ItemOnChar, new TalentLevel instances per talent, and a new effect manager via initEffectManager. I rebuild the effect list by calling effect.copy(effect.level) on each effect. turnLeft and auraFromPosition are probably not carried by copy, so I set them by hand. Items themselves stay shared. Only the list is new, which seems enough because clearing or swapping gear is the operation that matters.

The test builds a hero with one item, talent 8 at level 1, and effect 22. It clones the hero and checks that the clone still has the effect and the item. It then clears the clone's equipment, removes its effects and upgrades its talent 8. Finally it asserts the original still has one item, one effect and talent 8 at level 1.